The LorraVan COM wrapper assembly does not compile cleanly. DrawDelegate is declared in two source files. AnnRunDesignersTypes also has no zero member, so a "none/unknown" designer type cannot be returned or compared. We want one declaration of the delegate, and a named zero value in the enum that matches its sibling designer enums.

This file declares DrawDelegate(AnnObject, AnnDesignerOperationStatus, ref bool) next to BeforeDrawingObjectsDelegate. The designers file, whose AnnDrawDesigner raises the draw event, also defines a DrawDelegate in the same LorraVan namespace, so the build fails with a duplicate type. I keep the designers file's copy, because that is where the delegate is used. Here I wrap the declaration in #if DRAW_DELEGATE_REPEAT instead of deleting it. This follows how the designers file guards its own repeated IAnnDrawDesignerEvents with EVENTS_REPEAT, so both files handle repeats the same way. Before that, I need to check that the two signatures match, since callers compile against the one that remains.

AnnRunDesignersTypes starts at 1, but the new enum file says designer-type queries return 0 for none/unknown. AnnDrawDesignersTypes and AnnEditDesignersTypes name that case AnnNoneDrawDesigner and AnnNoneEditDesigner, so I add AnnNoneRunDesigner = 0 to match. The existing values stay the same, so COM clients keep their numbers. A test should build the assembly and check that the run-designer zero value maps to AnnNoneRunDesigner.